The abort controller's time-budget members have meaningless names such as FXNs, rXN6 and xXNI. This makes every caller that computes a layout time budget hard to read and hard to review. These members should have descriptive names that say what they return or do, and all callers should use them.

In the NodeTypeSequencingSupport constructor, the remaining time comes from abortController.FXNs(). It is compared with maximumDuration to pick the smaller one as the available budget. Nobody reading that call can tell it returns the time until the stop time without looking it up. The same opaque names appear across the hierarchical, orthogonal, organic and router code. There, rXN6 gives the milliseconds of budget left and xXNI registers a stop duration. I am renaming FXNs to timeToStopTime, rXN6 to timeBudgetLeftMillies and xXNI to registerStopTime on LayoutAbortController. I keep the renames mechanical so the budget logic stays the same: the min with maximumDuration, the TimeSpan.MaxValue checks, and the below-10 and below-100 thresholds.

In this file only the one call site changes. The other callers change alongside it, as do the related renames RestoreToken.gX1u to Create and KW9C to GetPathSearchResults. Any remaining reference to an old name would fail the build, so a full compile is the main check. It is also worth checking that budget-dependent layout results do not change.